The rear-door uniqueness check, the block guarded by the `RearDoorID` test, uses locals with a trailing "2" (`findParams2`, `veldadexCOPes2`, `rearDoorVeldadexCOPes2`, `doorVeldadexPanels2`, `elevatorDirectDoorMaps2`). The suffix carries no meaning and makes the block read like a leftover duplicate of another check, which slows down anyone reviewing the door-uniqueness rules. I want these locals to have plain, descriptive names. Behaviour must not change: the same lookups, in the same order, must run and throw the same "DoorNotUnique" exceptions with the same reason codes.

When a rear door is set, this block checks four things. It asks whether the rear door is already used as a `FrontDoorID` or a `RearDoorID` on any `VeldadexCCURECOP`. It asks whether the door is used as a `DoorID` on any `VeldadexCCUREDOP`. It asks whether the door is used as a `DoorID` on any `ElevatorDirectDoorMap`. Any match throws a `DataServiceException` tagged "DoorNotUnique" with `NameNotUnique` as the reason code. The first three lookups share one parameter array holding `this.RearDoorID`, and the fourth builds its own array with the same value. Every local in the block ends in "2", and that suffix is the only thing I want to remove.

The suffix most likely exists because this block follows a matching front-door check, and someone gave it different names to avoid a clash. In C#, a local in a nested block cannot share a name with a local in an enclosing scope. Sibling blocks, however, can each declare the same name. So before renaming I need to confirm that the other check's `findParams`, `veldadexCOPes`, `rearDoorVeldadexCOPes`, `doorVeldadexPanels` and `elevatorDirectDoorMaps` (if it uses those names) live in a sibling scope. If any of them is declared in a scope that encloses this one, the rename will fail to compile. That still needs a look, and the compiler will confirm it.

I am choosing a plain rename over pulling the four lookups into a shared helper, even though the repeated find, null check, count and throw pattern invites that. A helper would change the structure, and it would also have to carry the different exception type arguments (`VeldadexCCURECOP`, `VeldadexCCUREDOP`, `VeldadexESElevatorDirectDoorMap`). The goal here is readability with zero change in behaviour, so I am keeping the structure exactly as it is. I am leaving `params2`, the filter string for the elevator map lookup, unchanged. Renaming it would have the same scoping concern and adds little. I am also leaving the casts unchanged: `IDataServiceCollection` with `ICollection<DataServiceObject>` for the first three lookups, and `DataServiceCollection` for the fourth.

For edge cases, the guard `String.IsNullOrWhiteSpace(this.RearDoorID.ToString())` and the filter strings stay the same, including "FrontDoorID = ?" for the first lookup. The order of the checks stays the same, so the first conflict found still decides which exception type is reported. Null results from `FindCollection`, or from the `as` casts, are still skipped as before.

Nothing else should need to change, because these are method locals and nothing outside the block refers to them. The one thing to watch is the scoping issue above. If it turns out a clash exists, the rename cannot be done as planned.

A test for this should pin down that behaviour is preserved. Saving with a rear door already used as a front door, a rear door or a DOP door, or already present in an elevator direct door map, should still throw "DoorNotUnique" with `NameNotUnique` and the same type argument. A rear door that is not used anywhere should still pass. A clean build is the main check, because the risk in this change is at compile time, not at runtime.